In the video detail parsing, some local variable names don't say what they hold. `ll` holds the "relatedList" entry, `tmplist` holds its JSON text, and `item` holds a whole parsed array rather than one item. I want these names to read clearly so maintainers can follow the recommendation parsing, with no change in behaviour.

Today the detail handler reads `result["relatedList"]` into a variable called `ll`. If that is non-null, it takes the value as a string when `IsString` is true and otherwise serializes it with `ToJson()`, storing the text in `tmplist`. That text goes to `GetRecommend`. Inside `GetRecommend`, `JsonMapper.ToObject(str)` produces an array that is named `item`. The loop then indexes `item[j]["id"]["value"]`, so "item" reads as if it were a single element. The logic works, but the names hide what the data is.

I'm only renaming: `ll` becomes `relatedList`, `tmplist` becomes `relatedJson`, and `item` becomes `list`. The null checks, the string-or-ToJson choice, the loop bounds and the id/value lookups all stay as they are. All three are locals, so nothing outside these two methods needs to change. I'll check that `relatedList` and `list` don't shadow any field of the class. Existing tests of the recommendation ids, if there are any, should pass unchanged.